Several helpers in the grid input code have names that hide what they check. One decides whether line breaks are kept, one whether narrow-character conversion applies, and one handles the edited cell. Names should state their real purpose so this logic is easier to maintain.

When pasted values are split into cells, the code strips carriage returns and line feeds unless IsKeepSAkey says otherwise. It then applies the narrow-character handling only when IsCheckChrNa is true. After an edit, it calls UpdateEditedCell and then RefreshCurrentRowData. None of these names says what is being tested. "Keep SA key" says nothing about multiline input. "CheckChrNa" hides which items qualify. "Update" hides that the edited-cell step probably checks the value rather than only writing it. I plan to rename the three helpers after what they probably test or do: whether the item is a text box or QR item, whether it is not an online-print item, and validation of the edited cell. I will confirm each against the helper bodies before settling the names.

This is meant as a pure rename, with no change in behaviour. The definitions and every other caller, probably in other files, have to move together, or the build breaks. I will search for any reflection or string-based references as well. A test should show that line breaks survive only for the items that kept them before, and that the narrow conversion still fires under the same condition.